The reverse-order enumerator over a linked composite decides its next child one step early, so the walk can land on a child that has already left the list or skip a child inserted just before the current one. Each step should follow the list as it stands at that moment.

Right now the enumerator keeps a second field, m_prev. On each step it moves m_node to that cached node and immediately records the new node's Previous for the next call. The comment says this lets the walk go on when the current child is disposed. The cost is that the cached node is read before the caller has had a chance to act on the current child. If the caller removes that neighbour, or adds a child in front of the current one, the walk sees stale data. I'd rather drop m_prev and, in the non-initial branch, read Previous from the node held at the start of MoveNext (the local linkedListNode, probably m_node). Then there is one source of truth. The initial branch and the null check that ends the walk stay as they are.

There is an edge case. A LinkedListNode that has been removed from its list probably reports null for Previous. So callers that dispose the current child while walking in reverse need a look, and they may need to collect the children first. A test should cover three cases. A plain reverse walk visits every child from last to first. A child inserted before the current one gets visited. A child removed ahead of the cursor does not get visited.